In the random-bet handler, the local flag is called isFailed, but it is set true when the bet succeeds (FULL or PARTIAL) and false when nothing could be placed (NONE). The inverted name makes the not-enough-points check read backwards and invites mistakes. The flag should be named for what it means, with no change in behaviour.

GenRandomBet returns a GameUtil.RandomBet. FULL sets the flag true. PARTIAL sets it true and also sets partial. NONE sets it false. The alert test `!isFailed || partial` then shows the not-enough-points status and popup for NONE and PARTIAL, and stays silent for FULL. That matches the comment, so the logic is right and only the name is wrong. Anyone reading `!isFailed` would take it as "succeeded" and could "fix" it into a real bug.

I am renaming the local to isSuccess and leaving every assignment and the condition's structure as they are. I am not flipping the meaning to keep the old name, because that would mean inverting four assignments and the condition, which is more churn for the same result. The variable is local, so nothing else needs to change. A test should confirm that FULL shows no alert, while PARTIAL and NONE both call UpdateStatusMsg with NOT_ENOUGH_POINTS and show the ALERT popup.